When a backup is created with "include date" turned on, the date that goes into the backup file name follows the user's regional date format. On systems where the short date uses slashes, as in US English, the proposed file name contains "/". That character is a path separator, so the name no longer names a single file and the backup lands in the wrong place or fails. The date part of the backup name should never contain a slash, whatever the machine's culture, so that backups work the same everywhere.

The existing test drives CreateBackupViewModel by setting SaveAsPath to "Contacts" and toggling IsIncludeDate, IsSuffixDate, IsPrefixDate, IsIncludeTime, IsSuffixTime and IsPrefixTime. It checks that SaveAsPath is put together from IncludeDateString and IncludeTimeString in the right order with single spaces. It compares only against the view model's own strings and runs under whatever culture the test thread happens to have. So it never notices what characters IncludeDateString holds, and on a machine whose short date uses dots or dashes it would pass even while US users get a broken name.

The cause is probably that IncludeDateString is built from the current culture's short date format, which for en-US gives slashes. I still need to check how the view model builds it. The fix belongs there: the date text must come out without '/' regardless of culture. That can be done by formatting with an explicit pattern, or by replacing separators. An explicit, culture-independent pattern seems cleaner than patching one character after the fact, because other cultures may use other separators. I'll decide once I have the code in front of me. The test should only require that no slash appears, not a fixed format.

To make the test meaningful on any build machine, I'll set Thread.CurrentThread.CurrentCulture to en-US for its duration. I'll restore the previous culture in a finally block so other tests in the run are not affected. Then I'll assert that IncludeDateString does not contain "/" after the suffix option is chosen and again after switching to prefix. That way the rule holds whichever position the date takes. The existing ordering checks stay as they are, now inside the try block.

The time string is an edge case to look at too, since a culture's time separator could also be awkward in a file name. This test only pins the date, so I'll check the time formatting separately rather than widen the assertion here.